The GL (021) code, including its reports, criteria classes and journal entry listing, names search-filter choices that the shared SearchFilter enums do not have. Examples are filter control types such as AccountNo, ProjectNo, DateRange and TaxTypeComboBox, filter kinds such as ListItems, and cancelled-document choices such as OnlyCancelled and NotIncludeCancelled. That code therefore does not build against the shared library. The shared enums should accept those names and give them the same meaning as the existing members. GL filters, listings and cancelled-document handling should then behave like the rest of the product without every GL caller being rewritten.

The shared enums here already carry aliases. The control-type enum (probably FilterControlType) maps CashBookEntryAccount and ItemGroupLookupEdit to existing members. The filter-kind enum maps many list-style names to ByIndividual. The cancelled-document enum, which the GL tests use as CancelledDocumentOption, has All besides Cancelled and UnCancelled with their DefaultString captions. The GL classes use many names outside these sets. Account, project and department lookups appear under several names. Text boxes that should mean no lookup show up as Text or TextBox. The filter kind appears as NONE or List2, and the cancelled choices appear under half a dozen phrasings. I am following the pattern the file already uses: each name becomes an alias with the same value as an existing member, pointing at ctAccountCombo, Project, Department, Date, User, JournalEntry, TaxType, Currency, None or ByIndividual as fits. Renaming every GL caller would spread the change across far more code, and the GL-side FilterType enum and the report format enum are getting the same alias treatment anyway.

Aliases have edge cases. A value's ToString or Enum.GetName may return an alias instead of the original name, and that needs a look wherever a caption comes from the DefaultString attribute. Those attributes sit only on Cancelled and UnCancelled, so a lookup that finds the field from the value's name could hit an alias that has no attribute. Some aliases differ from existing members only by case, such as Uncancelled next to UnCancelled and NONE next to None. C# accepts that, but a case-insensitive Enum.Parse becomes ambiguous. Any switch that lists both an alias and its target as separate cases will fail to compile, so callers that branch on these enums probably need checking.

Tests should pin the behaviour down. With OnlyCancelled chosen and no filter, the journal entry where-clause should be exactly " JE.Cancelled = 'T' ", and with All it should be empty. A ByRange date filter on the journal listing should produce parameterised DocDate bounds and exclude cancelled entries by default.